The preview test for saving a title, description and keywords only checks that they reach the file. The preview's copy-title button has no test, so it could break and nobody would notice. After a save, clicking it should put the saved title on the clipboard.

The existing preview test edits the title, description and keywords, saves them, and reads the file back through ExifToolService to check all three. It does not touch the preview's copy-title action, which is bound to selection.CopyTitleCommand. This test is the natural place for it, because the title "Blue beach" is already known to be saved. I extend the test and rename it to say its title also copies.

For the copy to reach a real clipboard, the ClipboardService behind IClipboardService has to be attached to the window. Then I click the button bound to the command through QueueWorkspace.Click, the same way a user would. The command is probably async, so I await its ExecutionTask before reading window.Clipboard. The test should then assert that the clipboard text is exactly "Blue beach", which is the saved value and not the value from before the edit.